The speed and distance unit members are referred to by several different spellings across the trainer. Here it is `milesPerHour` and `kilometersPerHour`. Elsewhere it is `MilesPerHour`, `Mph`, `Miles`, `Mile`, `Meter` and `Kilometer`. The code should use one consistent set of unit names, so it builds against a single definition and the speed properties produce values in the expected units again.

In this file the current-speed property and `GoalSpeed` each build a `Speed` from elapsed distance divided by hours. They choose statute miles or kilometres depending on `Globals.EnglishUnits(this.CourseCategory)`, and they tag the result with `SpeedUnit.milesPerHour` or `SpeedUnit.kilometersPerHour`. Those lower-camel names do not match the rest of the project. Other files use `MilesPerHour`, `Mph`, `DistanceUnit.Miles`, `Mile`, `Meter` and `Kilometer`, so the enum is referenced under several names and cannot satisfy all of them. The distance side already uses `DistanceUnit.StatuteMiles` and conversions such as `ToStatuteMiles` and `ToStatuteMilesPerHour`, so I settle on names that match that wording: `StatuteMilesPerHour`, `KilometersPerHour`, `StatuteMiles`, `Kilometers` and `Meters`. Adding aliases for the old spellings would keep the inconsistency alive, so I rename the references instead.

Here only the unit argument changes. The division is untouched, so a zero elapsed time or the default zero goal time still gives infinity or NaN, as the comments say. Every other reference needs the same treatment: the speed-tracker code, the speech code that compares `s.Units` and `d.Units`, and the settings defaults. The enum definitions themselves probably need a look so the names agree. A test should check that English-unit courses report `StatuteMilesPerHour` and metric courses report `KilometersPerHour`. It should also pin down that 10 km over 0.5 h gives 20 km/h.